In the grid setup step, the column value passed to EmulatorSet.DetachCommand uses the unclear name `ayy`, so readers cannot tell which column is meant. It should use a name that says it is the current cell column, without changing how the grid is set up.

At the start of the try block, before any grid change, the code sets a value on `TreeNodeDictionary.DetachCommand(_flex)` through EmulatorSet.DetachCommand and passes `ayy`. The nearby comment says a failure here reaches the catch with every column and caption still null or false. That makes this call worth reading carefully, and the name `ayy` tells the reader nothing. The value is the current cell column, so I refer to it as `curCellCol`. I expect this only changes the name, not the value, but I still need to check that `curCellCol` exists in this scope and holds what `ayy` held. If it does not, this becomes a change in behaviour.

The other calls in the block stay exactly as they are, including the column lookups and the catch. Other files get similar edits that bring in clearer names such as `toolCombo` and `Main.m_viewer`. I leave those to their own files. A test should set up the grid and confirm that the column set at this step is still the current cell column, and that a failure here still reaches the catch before any column or caption is assigned.